The loop that fills the DALI device combo box uses the vague variable name `item` for each real device. That reads poorly next to `daliDeviceItem`, the combo box entry built in the same loop. Give the variable a clear name so readers can tell the device apart from the combo entry. Behaviour must stay the same.

The loop goes over the devices returned by `_daliRealDeviceManager.GetEnumerableOfDaliRealDevices()`. For each device it reads `InstanceNumber`, gets a preview image through `HelperViews.GetImageForDaliRealDevice`, and builds a display name with `ComparableDaliRealDevice.CreateDisplayName`. It then wraps everything, including the device as the last argument, in a `ComboBoxImageItemObject` named `daliDeviceItem`. That object is added to `_colItemsDaliDevices`. Calling the loop variable `item` is confusing, because `daliDeviceItem` is also an "item", just a different kind. A reader has to stop and work out which one is the device and which is the combo box entry.

I'll rename the loop variable to `daliRealDevice`, which matches the manager method and the helper names, and update every use inside the loop body. The variable is local to the loop, so nothing outside it changes and no other code is affected. Since this is only a rename, there is no new behaviour for a test to cover. A successful build is the main check, and an existing test of the combo population would probably still pass unchanged.